The data-access entity classes still live under the EvraTo.DataServices.LorroVik.DAL namespace, but this data layer is meant to be ShipSure's. Every entity class, including CrewPersonalDetailsTemp, should sit under EvraTo.DataServices.ShipSure.DAL so the namespace matches the product and consumers can reference it consistently.

Right now the CrewPersonalDetailsTemp entity is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It also imports the FactoryClasses and HelperClasses namespaces under the same LorroVik root. Renaming only this file would leave it in a different namespace from its factories and helpers, and the build would break. So the rename has to be applied to the whole DAL at the same time: the namespace declaration, the using directives, and any fully qualified references. Examples are the casts to EvraTo.DataServices.LorroVik.DAL.EntityType found in LLBLGenProEntityTypeValue and prefetch paths in sibling entities, along with the XML doc comments that name the enum.

I'm doing a straight textual rename rather than adding namespace aliases or forwarding types. Keeping both names would only prolong the confusion. The namespaces stay the same apart from the root segment, so this file's body should not change. Callers outside the DAL that import LorroVik probably need updating as well, and I still need to check them. Because CrewPersonalDetailsTemp is [Serializable], I should also check whether any persisted data depends on the old type name. The main test is that the solution compiles with no remaining LorroVik references. It should also confirm that the entity resolves to the expected EntityType value.